The test that logs on with a wrong password three times copies the log-on form's password-entry steps inline: wait for the password panel, type the password, click log on. The same steps already live in the shared log-on test helper. Both places should share one routine, so a change to the log-on form needs fixing in only one spot.

Right now the test calls MasterDataTests.LogOn with "wrong" and then runs its own loop twice. Each pass polls pnlPassword until it is visible, for up to 200 iterations of Application.DoEvents and a 20 ms sleep. It then sets tbPassword to "wrong" and clicks btnLogin. MasterDataTests.LogOn already has this same wait-type-click sequence for when a password is passed in. The two copies can drift apart if the form's field names or timing change.

I'll move the password steps out of LogOn into an internal static helper, EnterPassword(dialog, password). LogOn will call it when the password is not null. In this test, the hand-written loop becomes two calls to it. Each call has to keep the visibility wait, because the panel probably shows up again after every failed try. The asserts stay as they are: the asked sequence must still be "LogOnForm" followed by "Confirm application exit", and the form must end up disposed.